The auto-update worker in RenviDor.AutoUpdate carries some clutter that makes it harder to read than it should be. It imports `Milo.Utility`, which this file does not appear to use. Each of its three progress loops casts the file count to double even though the numerator is already a double. The MD5 check and two of the directory setups also route a boolean through a reused `isExist` variable, and in the MD5 check that name ends up holding "hashes match". I'd like this tidied so the code reads plainly. Behaviour, exception messages and progress values must stay exactly as they are.

The worker's run method has three loops over `this.Project.Files`: download, MD5 check, and move. Each loop computes a percentage by dividing `(double)i` by `(double)this.Project.Files.Count`, multiplies by 100, and reports it through `bk_run.ReportProgress`. The second cast does nothing. Once the left operand is a double, the integer count is promoted anyway, so dropping the cast gives the same value in all three places. The `Convert.ToInt32` rounding stays untouched. An empty file list never enters the loop body, so there is no new divide-by-zero concern.

`CheckMd5` declares `isExist` for `File.Exists(path)`, throws the "文件{0}不存在" exception if it is false, and then reassigns the same variable to `file.MD5 == md5FromLocalFile` before throwing "文件{0}校验失败". That reuse is misleading, because the second value is not about existence. I'll test `File.Exists` directly in the first condition and write the hash comparison as `file.MD5 != md5FromLocalFile` in the second. `!(a == b)` and `a != b` are equivalent for strings, so the logic holds, and the messages and the order of the checks stay the same. `Utils.GetFileMD5Hash` is still called only after the existence check passes.

`DownFile` and `MoveFiles` each use `isExist` only to guard `Directory.CreateDirectory`. Inlining `Directory.Exists` into the `if` reads the same and removes a local. I could delete the guard entirely, since `CreateDirectory` does nothing when the directory already exists. However, the code as written makes the intent explicit and the task is a pure cleanup, so I'll keep the check. `GetDirectoryName` can return null for a root path, but that behaves the same before and after.

The `using Milo.Utility;` directive looks unused here. The `Utils.GetFileMD5Hash` call is the one that could come from that namespace, so I need to confirm that `Utils` resolves inside RenviDor.AutoUpdate, or through another using, before removing it. If it compiles without the directive, the change is safe. Nothing else needs touching, because no signatures change.

Testing should show equivalence. A run over a small file list should report the same percentages, for example 0, 33 and 67 for three files. `CheckMd5` should throw the "不存在" message when the temp file is missing and the "校验失败" message when the hash differs, and it should pass silently when the hash matches. Directory creation should still happen for nested file names whose parent folders are absent.